In the e-Defter import planning, the variable that holds the earlier import found for the same period is named as if it were a match on the same file. The comment just above it says the match is by period start and end, not by document id, so a new file for the same range still matches. The name misleads readers about how re-imports are detected. It should say "same period" so the code agrees with its own comment.

In the import planning method, `FindMatchingPeriodSummary` looks up an existing `EDefterImportedDocumentSummary` among `summaries`. The comment above the call says it matches on the period's start and end, not on the document id. A file with a different UniqueId for the same range is still treated as the same period. Yet the result is stored in `sameFileMatch`. That name suggests the identical file was found again. Someone reading the Taslak branch, or the call into `CompareAgainstBeratliAsync`, could wrongly think those paths only run for the very same document. That is where the misreading matters most.

I'm renaming the local to `samePeriodMatch` everywhere it is used. That covers the null check that returns the plan for a new period, and the Taslak branch that fills `PreviousDocumentUniqueId` and `PreviousLineCount` and puts all lines into `LinesToInsert`. It also covers the final call that passes `DocumentUniqueId` to `CompareAgainstBeratliAsync`. I'm keeping the comment as it is rather than changing it to fit the old name, because the comment describes what actually happens and the name does not.

This is a rename of a local only, so behaviour does not change and no test needs to change. Existing tests for the Taslak replacement and the signed-versus-signed comparison should still pass as they are. Other files in the change may use the same wording, and those are worth checking so the naming stays consistent.